Two problems exist in the TPO chart renderer settings. The custom color setting for out-of-value-area coloring does not show or hide correctly when the "out of value area coloring mode" selector changes, because its visibility follows the wrong option list. Also, applying saved or edited settings for the each-bar open, close and half-back markers does not reliably restore their fill and border colors. Users should see the custom color picker exactly when the custom coloring mode is chosen, and marker colors should round-trip through the settings dialog.

The settings builder makes a "TPOCustomColor" item in the value area separator group, at sort index 68. Its visibility relation is tied to nameof(OutOfValueAreaColoringMode), but the item it compares against is drawLinesModeItems[2], an element of the selector list used for ValueAreaLinesMode. The coloring mode selector has its own list, outOfValueAreaColoringModeItems, so the relation compares the coloring mode value with an item from an unrelated list. Whether the picker shows then depends on how two separate lists happen to line up, not on the user's choice. The fix is to point the relation at outOfValueAreaColoringModeItems[2], the third entry of the coloring mode list. I take that to be the custom option, since the item is labelled TPOCustomColor. I should check the order of that list before committing.

The second problem is in the settings setter. For EachBarMarkerOpenColor, EachBarMarkerCloseColor and EachBarMarkerHalfBackColor, the code finds a SettingItemPairColor and then casts the setting item itself to PairColor to read Color1 and Color2. The nearby line for ExtendCloseMarkersColor shows the usual pattern: it casts the item's Value to LineOptions. The selector line below casts eachBarType.Value the same way. The pair-color lines skip .Value, so they try to turn the wrapper into its payload. That probably fails at runtime or yields colors that do not reflect what the user picked. The fix is to cast .Value to PairColor, with Color1 going to the fill color and Color2 to the border color, as the current assignments already intend.

I thought about writing a small helper to pull a PairColor from a setting item, which would make this slip harder to repeat. But the rest of the setter inlines each cast on one line, and three call sites don't justify a new abstraction in this change. Keeping the existing style keeps the fix small and easy to review.

For edge cases, the `is` pattern still guards against the item being missing or of another type, so partial settings collections behave as before. If Value could be null for a pair color item, the cast would still throw. I should look at whether SettingItemPairColor always carries a value before assuming it is fine. I should also look at the getter side to confirm these three items are built with a PairColor as their value, so the cast matches what is stored. Nothing else in the file needs to change for the visibility fix, beyond confirming the list order.

A test should pin down two things. First, selecting each entry of the coloring mode selector should make the custom color item visible only for the custom entry. Second, setting pair colors for the open, close and half-back markers and applying them through the Settings setter should leave both the fill and border color properties equal to the chosen Color1 and Color2.